The chat test still counts how often the sent line "hello from Cai" appears by comparing a match count to 1. It should state outright that exactly one matching line arrives. A duplicated line in the chat list then fails with a clear message.

Right now ChatTests waits until the last chat line reads "hello from Cai". It checks the name and the WORLD type. Then it filters lines with FindAll and compares the count to 1 using Assert.Equal. That check works, but xUnit's analyzers flag equality checks on a collection's size. On failure it only reports that two numbers differ. Assert.Single says the intent directly and prints the collection it got, so a duplicate is easier to diagnose. The duplicate is the real worry here: in QHUI_Chat, addNum gets clamped to chatList.Count, and the country chat now resets its cooldown after sending, so the chat's add path is in play.

I'm keeping the FindAll filter and not switching to a Where/Count pair. I'm also not asserting on the whole list, because other lines may be present. The meaning stays the same: exactly one match passes, zero or two fail. The checks after it, on the container's last QHUI_ChatItem, stay unchanged.